When a DAO object in namespace dao is refreshed from a model, it takes the model's new ids for related entities: the main and deputy technical roles, the base currency, the planned/created ITV sub-statuses, the ITV creation status, and the install/remove/default reading natures. Any related objects it already loaded stay cached. Reading them afterwards returns stale entities that no longer match their ids. The related objects should always match the current ids.

The copy-from-model routine assigns the nine foreign-key ids, such as _roleTechPrincipalId, _deviseDeBaseId and _natureReleveDefautId, straight from the model. It leaves the matching cached fields (_roleTechPrincipal, _deviseDeBase, _natureReleveDefaut, and so on) as they are. The existing comment admits this. An object that was read once, refreshed, then read again returns the old related entity even though its id now points somewhere else. That inconsistency can also leak into later saves or display logic.

The simplest fix is to null each cached field next to its id assignment. The getters probably resolve lazily when the field is null, so the next read picks up the new id. I'll check that each getter really does load when null, rather than only on first construction. Comparing old and new ids and clearing only on change would save a reload, but it adds branching for little gain. I'll also update the comment. A test should load a related object, copy in a model with a different id, and assert that the getter returns the entity for the new id.